In the OwnInstitute page, the methods that create and edit an institute position user keep the dialog's result in a local variable named `institute`. That value is really an InstitutePositionUser, not an institute, so anyone reading the handler is misled about what gets passed to the create and update calls. I want the local names to match what they hold. Behavior must not change. The wider cleanup of unclear local names across the institute views should cover this file too.

Both handlers call popupService.ShowDialog<InstitutePositionUserDialog, InstitutePositionUser> and deconstruct the result into `dialogResult` and `institute`. They return early unless the result is Ok and the value is non-null. After that, `institute` is handed to institutePositionUserService.Create in one handler and to Update in the other, together with `entry.EntryId`, `entry` and the `updateBy` expression list. The name only reflects the page's topic, not the type it holds. In a page that also deals with actual institutes, that makes it easy to misread which object is being saved.

The fix is a pure rename to `positionUser` in the deconstruction, the null check and the service call of each handler. I prefer that over something generic like `result`. Here the tuple already has `dialogResult`, so `result` would be ambiguous. In the dialogs I'm also renaming, `result` fits because there it holds a service return value. This is local scope only, so no callers or signatures are affected, and the compiler will flag any occurrence I miss. The same kind of rename is happening in the dialog and type/institute pages in this sweep. No new test is needed. Existing create/edit flows should behave identically, and a build is the real check.